The premium register report for the IL line, along with several other report query builders, still gets its database-specific SQL fragments from the old MilaRo helper. These fragments include the null-coalescing function used on POLICY_POSTED. The SQL dialect helpers have moved to DBSyntax, and report code needs to use that one source consistently. A caller that stays on MilaRo drifts from the rest of the codebase and may break once the old helper is retired.

In the premium register query, the WHERE clause builds "NVL(a.POLICY_POSTED, 'N') <> 'Y'" by concatenating MilaRo.NVL in front of the argument list. The surrounding report builders use the same pattern, with MilaRo.NVL and MilaRo.GetSysdateSyntax(), sometimes through the fully qualified DordaTia.Utils.MilaRo. The project is consolidating these dialect helpers under DBSyntax, so every call site has to move.

I'm choosing a plain rename of the qualifier over wrapping or aliasing MilaRo. An alias would keep two names for the same concept alive, and the aim is one canonical helper. The member names, NVL and GetSysdateSyntax, stay the same, so the generated SQL should come out the same as long as DBSyntax returns the same strings for the current database. I still need to confirm that in DBSyntax itself. I also need to check that this file can resolve DBSyntax through its using directives. Elsewhere the fully qualified form becomes DordaTia.Utils.DBSyntax, which suggests it lives in the same namespace as MilaRo.

The rest of this statement is left as it is: the date range filters, the SqlText escaping, the UNDWT_STATUS list and the document_type='P' filter. The other report files need the same treatment. I'll search the solution for any remaining MilaRo references so none are missed. For testing, I'd pin down that the generated premium register SQL text is unchanged for a fixed OrgId and date range. In particular, the POLICY_POSTED predicate should still render with the expected NVL function name.